The main menu silently drops buttons. Any main-menu tag whose view cannot be found by its type name, or cannot be loaded, gets no entry at all. Today some tags point at names that are not full views: the zones and sites screens need a WinForms host around their WPF controls, and sources should open its main screen. So those screens never appear. On top of that, the main form stays disabled after start-up. Every main-menu tag should get a button that opens a working view, and the form should become usable once it is initialised.

Right now `s_MainMenu` pairs each `MainFormTree` tag with the full name of a view type as a string. `GetLogicStructure` asks `FindView` for each one and skips the tag when it gets null back. `FindView` looks the name up in the assembly and reads the type of every instance field to force loading. It returns null on `TypeLoadException` or `FileNotFoundException`. The comment says this is meant for views built elsewhere or types the runtime lacks, such as WPF under Mono. The cost is that a wrong or stale name behaves exactly like a missing view: the button vanishes and nothing reports it. "ZaldeDex.Speakers.ZonesMain", "ZaldeDex.Sources.SourcesList" and "ZaldeDex.Sites.SitesTreeWPF" name a bare WPF control, a list, and a tree with no properties pane. None of them is the screen a user should land on, and the zones name is probably not even found.

I want the menu to name its views with `typeof`, so a bad entry fails the build instead of hiding a button. The table becomes `object[][]`, holding the tag string and the `Type`. Zones opens `Zones.ZonesMainHost`, which wraps `ZonesMain` in an ElementHost. Sources opens `Sources.SourcesMain`. Sites opens `Sites.SitesHost`, which puts `SitesTreeWPF` and `SitesVariablePropWPF` side by side in a grid. The other entries keep their views but are now typed. With every type known at compile time, `FindView` and its field-touching trick go away.

I could have kept the name lookup and just fixed the strings. But that keeps the silent failure that caused this problem, and the next rename would hide another button. I give up the Mono fallback: a WPF host that cannot load now fails instead of disappearing. I accept that, because the hosts create a WPF `Application` when none exists and are written for a runtime that has WPF.

The admin branch filters `AdminAPI.MainSettings` out of `AdminMainForm.LogicStructure(1)`, because those settings live on the `TREE_ADMIN` page itself. I switch that filter from a `typeof` comparison to a comparison on `FullName`, so it no longer needs the type itself here. A definition whose `m_Type` is null has to be kept, not dropped or dereferenced, so the condition tests for null first.

The disabled form has a separate cause. `WrapperInitialized` is raised inside `m_AppMainForm.Init`, before `AppMainForm` has subscribed to it. `AppMainForm` stays disabled until it hears that event, so it never enables. Reordering the init is not mine to change cleanly, because the wrapper fires the event during `Init`. So right after `Init` I raise `WrapperMain.InfoEvent(WrapperInfoEvent.WrapperInitialized)` again, before `National.SetTexts`. Other listeners will then see the event twice. That still needs a look, to confirm none of them does one-time work on it that would break on a repeat.

A test should check that `GetLogicStructure` yields exactly one level-0 entry per tag, each carrying the expected view type. It should also check that no definition below `TREE_ADMIN` is `AdminAPI.MainSettings`, and that the other admin screens are still present. A second check should show the main form is enabled once initialisation finishes. Separately, the sources and users screens now reached from the menu should have their database jobs covered. That means creating and deleting each kind of source, including the cleanup of its session rows, and adding, renaming and deleting groups and users on an offline database.